The data-access classes are full of redundant casts, such as casting a value to string when it already is one, or casting parameters to the type the call already returns. They clutter the code and set off analyzer warnings. Clean them up without changing behaviour.

In the location-code lookup property, locationCodeValues is filled once and then cached. The first time, it builds a _ReportText_CodesLookup for "LIB_LOCATIONS" and calls GetLookup with a connect string from GetConnectString. That call casts _ReportText._ReportTextCodes.LocationCode["Db"] to string. The "ColumnDb" and "ColumnDescDb" entries from the same indexer go to GetLookup with no cast, so the indexer probably already returns string and the cast does nothing. The same kind of no-op cast shows up elsewhere: (OracleParameter) on Parameters.Add, (object) on GetValue arguments, and System.Byte casts on Precision and Scale.

The fix is to drop the cast and leave everything else alone. The one thing to check is that the indexer really returns string. If it returned object, the code would fail to compile, or a different GetConnectString overload would be chosen. A build plus a check that the location lookup still returns the same cached entries should be enough to pin this down.